The EMR test that covers the enrolment and letter lookups never checks the clinic detail lookup. A regression there could pass unnoticed. I want the test to confirm that asking for a station's clinic detail over a date range succeeds and returns the right clinic name.

The existing test works through several `Answer` calls. It checks enrolment payment data for the seeded clinic and expects "107" for an unknown enrolment payment code and an unknown HSA3 letter number. It has nothing for `Get_ClinicDetail`. That method is keyed by `clinic_code`, not by the station id the test already holds. So I first look up the station's `StationCode` by calling `GetStation` on `WebService_EMR_Station.asmx` as `Api.Admin`, and I read the field with `Billing.Field`.

Using the real station code seems better than hardcoding one, because the seeded code may differ between runs. I pass a November 2026 range as "01/11/2026" to "30/11/2026". The dd/MM order is probably what the service expects, but that still needs a look. The assertions should pin down status "200" and a `ClinicName` in the JSON that equals `clinic`. I put the check before the HSA3 negative case, and I reuse `code` and `data` so only `stationCode` is a new variable.